Unpacking a pack has three problems. If the pack file was cut short, each entry still gets written at its full recorded size, with the missing bytes quietly filled with zeros, and nothing reports the damage. If an entry's name contains directory parts such as "..", it gets written outside the chosen output folder. Reading a pack's header will also build whatever object types the stream names. Unpacking should fail with an I/O error on a truncated pack or on an entry name that is not a plain file name, and should accept only the header's own types.

Right now DumpContent deserializes the PackHeader with a plain BinaryFormatter. For each FileEntry it allocates a byte array of ContentSize up front and fills it from the DeflateStream. When Read returns nothing, the loop simply breaks, so the array is written out with zeros where the data should be. The write helper builds the target with Path.Combine(p_root_path, p.Key) and never checks where that lands. FromFile uses the same unrestricted formatter.

For the read loop, I don't want to size a buffer from ContentSize alone. A bad header could claim an enormous size and force that allocation before a single byte arrives. Instead I'll copy through a fixed 81920-byte buffer into a MemoryStream, counting down a long `left`. If the stream ends early, I'll throw EndOfStreamException naming the entry. Memory then only grows with data that actually exists. For the path, I'll resolve the combined path with Path.GetFullPath and require its directory to equal the full root path with the trailing separator trimmed, so a root given with or without a trailing slash compares the same. This also rejects names that point into a subfolder. The pack probably stores bare file names anyway, but that is worth a look.

For types, both BinaryFormatter instances here get a binder from PackHeader. It resolves only PackHeader, PackTime, FileEntry and the list and array forms of FileEntry, and throws SerializationException for anything else. That binder lives alongside PackHeader, whose ToBytes and FromBytes move from Marshal struct copying to BinaryFormatter, with the binder set only in FromBytes. Tests should check two things. A header survives the ToBytes/FromBytes round trip, and a one-byte block is refused. And dumping a pack with its tail cut off throws an IOException rather than writing padded output.